The occupational disease search test only checks a partial PE code, "T28P", which matches more than one record. Nothing verifies that searching by one full PE code returns that single record with its report information names. Without that check, regressions in exact-code lookup could go unnoticed.

The existing test seeds data, then calls PEClientService.GetOccupationalDiseaseSearch with a RegisterInfoDTO whose PECode is "T28P". It checks that the results, ordered by PECode, carry ReportInformationName values of "1,2" and null. That covers a partial-code match returning several rows. It does not cover looking up one specific exam by its full code. I want a second call with PECode "T27001", expecting exactly one record whose ReportInformationName is "1,2". This is probably the seeded record that has report information 1 and 2 attached, but I still need to check the seed data in the test setup to confirm the code and values line up.

Assert.Single fits here because it pins two things at once. The search must not return extra rows for a full code, and the one row must keep the same comma-joined name string as in the partial-code case. No production code changes for this. It is only an added assertion in the same test, placed before the report name checks, which stay as they are.